The Crystal Runtime install step keeps the MsiExec process it launches in a variable named after the Welvitia server. Anyone reading or debugging the updater could think it is starting the server. The name should say that it is the Crystal installer process, so the code reads correctly.

In the Crystal Runtime branch, the code logs the MsiExec command and pushes the "Installing" message for Properties.Resources.CrystalRuntime. It then builds a Process called newWelvitiaServer. That process runs MsiExec.exe with "/i" on Shared.shared.FileInstallCrystal under Shared.shared.MyDirectoryStart, in "/qr" mode. It enables raising events, hooks Exited to CrystalDownload_Completed, and starts. The name was probably copied from a server-install block and never updated. It now suggests the wrong thing is being launched.

I am renaming the local to newCrystal and leaving everything else alone: arguments, the Exited handler and the start call. It is a local, so nothing outside the method refers to it. I still need to check that no other block in this method already declares newCrystal. Behaviour does not change, so there is no new test to write. The build just has to compile, and the Crystal install should still run CrystalDownload_Completed when MsiExec exits. The same clean-up of misleading names also applies to versionTerminal and megaReceived/remainingSeconds in the other updater files.